Several test classes each carry their own copy of the same cleanup: unregistering the event handlers a test registered, destroying the scene behaviours it made, and restoring the game state it started in. The copies have already drifted apart in how they destroy objects and in what they track. The cleanup should live in one place, so that every test leaves the shared game as it found it, consistently.

Today TransmogCloakDpsTests implements IDisposable directly. It keeps a saved GameStates, a list of IUnRegister handlers and a list of made GameObjects. It has private On and Make helpers, and its Dispose unregisters the handlers, destroys the made objects in reverse with DestroyImmediate, clears CloakView.Instance and restores GameCore.GameState. BattleTests, SkillBuffTests, FilterTests, ItemTests and GuidanceTests each repeat parts of this, and they differ: GuidanceTests uses Destroy, FilterTests and ItemTests track MonoBehaviours rather than GameObjects, and BattleTests calls TestGame.Make and adds the display to its list by hand. I'll pull this into one abstract base class next to TestGame. It will have protected On and Make and a virtual Dispose that unregisters handlers, destroys made objects in reverse with DestroyImmediate, and restores the saved state. On will register through TestGame.Core, which is probably the same architecture the classes hold as _Core, but that needs a check.

In this class I'll drop the fields and helpers and override Dispose to call the base first, then clear CloakView.Instance. Other classes need the same treatment. ItemTests is the tricky one, because it checked whether the SoundManager instance was among its own made objects. Once that list lives in the base, it should remember the SoundManager it made and compare that reference instead. GuidanceTests also called Player.Frame(0f) in its Dispose; I need to confirm that dropping that step is fine. Existing tests running unchanged and back to back, without leaking handlers or objects, is the check.